The call-test event provider for OnCallComing, OnCallStatusChanged and OnDtmfStatusInd exposes plain add_ and remove_ methods instead of real C# events. Callers cannot subscribe with += and -=, and the class does not present these notifications as events. Dispose also calls Finalize directly, which C# does not allow. These should become proper events with the same per-sink registration, locking and release behaviour. Dispose should unadvise every sink still subscribed and release the connection point, so the provider compiles and cleans up its COM registrations.

Today each of the three notifications has a pair of methods. add_X takes the monitor on this and calls Init if there is no connection point yet. It builds a fresh _ICallTest2Events_SinkHelper, advises it, and stores the cookie and the handler in that event's delegate field before adding the helper to m_aEventSinkHelpers. remove_X walks the list looking for the first helper whose delegate for that event is non-null and equals the handler. It removes that helper, unadvises it by its cookie and breaks. If the count it read before the loop was 1, it also releases the connection point and nulls both fields. Dispose calls Finalize and then GC.SuppressFinalize.

There are two problems. Hand-written add_ and remove_ methods are only methods to C#. Consumers have to call them by name and cannot use += and -=. And Finalize cannot be called directly from C# code, so Dispose as written does not compile.

I plan to turn each pair into an event declaration with explicit add and remove accessors, one per event type. I will move the existing bodies in unchanged, using the accessor's value where handler was used. I am keeping the explicit accessors, not field-like events. The whole point of the class is one COM sink per registration, with lazy Init and release on the last remove. A compiler-generated delegate field would lose that. The locking stays as Monitor.Enter and Exit in try/finally, the match stays Delegate.Equals with a break after the first hit, and the cnt == 1 check still compares the count read before RemoveAt. So a handler added twice still needs two removals. The summary comments move onto the accessors. The compiler-generated accessor names are probably still add_OnCallComing and so on, so the existing comments that mention those names stay accurate. The other providers get the same conversion, so the pattern is the same everywhere.

For Dispose I will not route through a finalizer. I will do the cleanup inline under lock(this). If m_ConnectionPoint is non-null, it unadvises every helper in m_aEventSinkHelpers by its own cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. GC.SuppressFinalize stays after it. This relies on the list being non-null whenever the connection point is non-null. Init probably sets both together, and the remove path nulls both together, but I want to confirm that in Init. If the class still declares a destructor, I should check that it does the same cleanup and does not depend on the old Dispose path.

The edge cases follow from the null check. Disposing with nothing registered, or after the last handler was removed, does nothing. Disposing twice is harmless because the second call finds a null connection point. An add after Dispose goes back through Init, the same as after the last remove.

Tests should check several things. += and -= on each event reach the accessors, and adding the same delegate twice gives two sinks. Removing one event's handler leaves sinks for the other events alone. Removing an unknown or null handler changes nothing, and removing the last sink releases the connection point. Dispose should unadvise every outstanding cookie exactly once and clear both fields, and a second Dispose should do nothing.